Text filters in the search break in two cases. A field whose value is missing fails on the text comparison instead of acting like empty text. A non-string field that is offered text comparisons, such as a date or float, is not compared by its text form at all. Both should work case-insensitively, like string fields already do.

Right now the text branch of the expression builder fires only when the property's own type is string and the phrase is non-empty. In that case it appends a lower-cased comparison, such as Name.ToLower().Contains("chr"). That breaks two ways. If Name is null, calling ToLower on it fails when the dynamic expression is evaluated. And a field whose filter type is string while its property type is something else, like a DateTime or a float, never enters the text branch, so operators like Contains or Equals can't be used on it. The branch should key off type.FilterType, which decides what the user is offered, not off prop.PropertyType.

Inside the branch I'll rewrite the left-hand side. Real string properties become (Name ?? "") so null reads as empty. Anything else goes through Convert.ToString(...), which probably also gives empty text for null; I still need to check that System.Linq.Dynamic.Core accepts Convert in expressions. The existing phrase escaping stays as it is. The comment example gets updated to show the coalesced form. Tests should check three things: a null string property doesn't throw and matches empty text, a date or float field matches on a substring of its text, and plain string fields still compare case-insensitively.